The record classes give their private database-context field a different, cryptic name in each class. TrolleyRecord uses `dbpp`, TribrachRecord uses `dbp`, and other records use `_databaseAdoController` or `mCylenixIms`. Reading a long SQL-building line full of `this.dbpp.NumberFormat` says nothing about what the field holds, and searching for how the context is used means knowing each spelling. The field should have a plain, descriptive name in TrolleyRecord and its siblings. Nothing must change at runtime: the same queries, the same number formatting, and the same open and close pairing.

TrolleyRecord keeps the DatabaseContext it receives in a private field named `dbpp`. Both constructors assign it. The parameterless-style one takes only `db` and calls Clear first; the long one assigns it before copying every value into the backing fields. After that, the field is read in only two places. Init uses it to open a command through `DbManager.Open(true)`, to format every double except `version` with `NumberFormat` while building the lookup text, and to call `DbManager.Close()` once the command is disposed. Create does the same for the insert and then reads back the new id on the same command. Every other member works on the backing fields and never touches the context.

The trouble is the name itself. It is unclear what `dbpp` is meant to stand for. The sibling TribrachRecord spells the same idea `dbp`. Other records call it `_databaseAdoController` or `mCylenixIms`, even though the type is DatabaseContext in every case. In Init and Create the field appears over and over on single very long lines, so a reader sees a wall of `this.dbpp.NumberFormat` with nothing to say it is the database context. I want the field to read as what it is: `databaseContext` here, matching what I give TribrachRecord and the ADO record base.

I am keeping this a pure rename of the private field. The long concatenations invite a bigger cleanup, such as pulling `NumberFormat` into a local or passing the numbers as SQLite parameters the way the name already is. Either one would change the SQL text or its formatting path, and Init's match depends on the stored values printing to the same text. That belongs in its own change. I am also leaving the constructor parameter `db` and the `Id` property alone, because callers see the signatures and they are not the confusing part.

The rename has to be complete and must not collide with anything. Neither Init nor Create has a parameter or local called `databaseContext`. Both use `this.` explicitly anyway, so there is no shadowing risk. The field is private, so no outside code can name it. Whether anything reaches it by reflection or serialization by field name still needs a quick look before I call it purely internal. In the other classes I follow the same idea. TotalstationSetupPointMeasurement gets the shorter `context`, because its constructor parameter `a_cylenixIms` stays as is.

Nothing about the open and close pairing moves. Each `Open(true)` still sits inside a `using` block, and each `Close()` follows after disposal, exactly as before. In Init, a null or DBNull scalar still counts as no match and leads to an insert. Create still leaves `_Id` unchanged when the insert affects no rows. The StringTable ids and the parameter names pass through untouched.

The compiler is the main guard here: any leftover `dbpp` reference fails the build. A test should still pin down the behaviour that depends on the field. Calling Init twice with identical values should return the same Id. Calling it again with only `version` changed should still match, since the version is not part of the lookup. A fresh set of values should produce a new positive Id through Create. Running these under a locale with a comma decimal separator confirms that `NumberFormat` is still the formatter in use.